The interop wrapper for ThreeMine does not build. Its Role getter converts the native string through an IL2CPP helper whose name is unclear and probably does not exist. The file also pulls in a namespace, UI1, that may not resolve. The Buffs and Role property overrides work through raw pointers without being marked unsafe. The wrapper needs to compile again so the rogue-shooting level configuration can be used.

Right now the ThreeMine wrapper invokes the native Role getter, rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, and then calls IL2CPP.TalreZoringToManaged on the returned pointer. That name is unclear, and the library's real conversion is probably Il2CppStringToManaged. UltimateMelon, GetTravelEntryNode and other wrappers have the same broken call, so I will fix it everywhere with the same substitution. A null pointer should still become a null managed string, as the existing comment says. The Role and Buffs overrides handle native pointers inside their bodies. Marking each property unsafe keeps that pointer work legal without making the whole class unsafe. That matches how the sibling wrappers are being written.

The using UI1 directive looks stale. I will remove it and keep using UI, but first I need to check that nothing in ThreeMine refers to a type that lives only in UI1. The other files need related fixes: out instead of ref for the exception argument of il2cpp_runtime_invoke, unused usings, and global-namespace enum types. A test should check that the project compiles and that Role returns the expected string, or null when the native value is null.